When an administrator releases a POS's binding to this computer, the release currently asks the server to unbind before it backs up the local data. If the backup then fails, for example because the download-time file it backs up is missing, the server already treats the POS as unbound while this till is left half-released. A failed backup should stop the release before the server is contacted, so the POS stays bound to this computer. The end-to-end tests should confirm this alongside the existing successful release.

The release runs its steps in a fixed order. It uploads the sales, then releases the MAC binding on the server, then backs up, then replaces the data files, and each step runs only if the one before it succeeded. With the backup after the server call, a backup failure comes too late: the server has already let the POS go. The order in the release form changes to upload, back up, release on the server, then replace. Here I want a test that pins that order down from the outside.

The existing test starts the administrator's release in a separate process, mono Admin.Tests.exe release, because a successful release ends the till's process once the new till is started. It reads stdout, waits up to 60000 ms, asserts the success message 解绑成功：系统将会重新启动！ and exit code 0, and in its finally block puts Pos_Touch.exe back from Pos_Touch.exe.real. A second test needs that same launch, so I'll move it into a private helper, Release(out int exitCode). The helper returns what the till printed and does the exe restore in its own finally, so every caller gets the cleanup. The success test keeps its assertions, its wait for the .restarted mark, and the deletion of that mark. Only the mark path is now built directly, since the exe path lives in the helper.

The harder part is Main. On a failure the release ends nothing, so after the message box is answered the child would sit in Till.Pump(60) rather than exit promptly. I'll make the MessageForm handler call Environment.Exit(2) when the label starts with 解绑失败, right after printing, flushing and setting OK. That gives a failed release a quick, distinct exit code and keeps the parent's ReadToEnd from hanging. I won't assert the code in the new test: the message and the server state are what matter. The code is there so a failure can't pass for the 0 of a successful release.

For the failing case I need the backup to fail on its own. Deleting data/DownData.ini from the till folder does it, and the expected text is 解绑失败：备份数据时失败！. Before that, the test resets the till and does an online PosLogin with this computer's MAC address. That binds the POS to this computer again whatever state the other test left it in, so the two tests don't depend on their order.

The outcome to pin down is the server's view afterwards. PosDogValidate asked with another MAC address must still answer "false", just as the success test sees before its release, where it only turns "true" once the release has gone through. Without the reorder, the server call would already have run before the backup failed, and this assertion should catch it. The test also checks the printed message, so a release that stops at some other step gives a different text and is caught too.

Other things to keep in mind: the helper's finally must restore the exe even when the child is killed or the wait fails. The Main summary comment should say it is started by the tests above, not just one test. The deleted DownData.ini is probably recreated by till.Reset() in later tests, but that still needs a look.